The Confirm and Cancel buttons on many dialog pages are set up by passing a bare 0 as the button type to InitButton. That hides which style is intended. The calls should state the intended button type by name, so readers and future edits don't rely on the number mapping.

On postback-free loads, this report page calls InitButton on wucButtonConfirm and wucButtonCancel with a label, an empty string, the literal 0 and eState.Enable. Cancel then gets Window.GetCloseScript() as its click handler. The 0 stands in for a button type, and the same value appears on many other pages. It works only because 0 happens to map to a type, which the caller never states. I'll replace it with the named member wucButton.eType.Normal, keeping the same fully qualified form Web.WebUserControls.wucButton that this file already uses for eState.

I'm not renaming or reordering the parameters, and I'm not adding an overload. That keeps the edit mechanical and consistent across every page that uses this pattern. I still need to confirm that eType.Normal is the member whose value is 0; otherwise the rendered buttons would change. If InitButton's third parameter is typed as eType, the compiler still accepts a literal 0 there, because C# converts the constant 0 implicitly to any enum type. The remaining manual step is to look for any other pages that still pass a number as the type.